The names in GatewayReader mislead readers. The public method that builds a Timeline is called BuildTrack, even though it returns a Timeline. In ReadNetFieldExports, the export count is held in a variable called networkProtocolVersion, and the per-export "exported" flag is called bunch. I want these names to say what the values are, so the parsing logic can be reviewed without confusion. Behaviour must stay exactly the same.

BuildTrack returns a Timeline, and the class summary also refers to it by that name. The mismatch makes callers wonder whether a separate "track" concept exists. Renaming it to BuildTimeline lines it up with its return type. It is public, so the call site in Program's main flow must change along with it, where it is passed replay.Info.LengthInMs / 1000.0. I also have to update the summary comment that says BuildTrack is valid only after the whole replay has been read. I should search the project for any other callers, which probably don't exist. I'm choosing a plain rename over keeping an obsolete alias, since this is an internal sealed class.

In ReadNetFieldExports, the first packed int is checked against MaxExports and then bounds the loop, so it is a count, not a protocol version. I'll call it exportCount. The second per-entry packed int must be 0 or 1, and its value of 1 triggers reading a description. It is an exported flag, not a bunch, so I'll call it exported. The comparisons stay as they are: greater than MaxExports throws, greater than 1 or archive.IsError throws, and equal to 1 reads the description. So the error messages and control flow do not change. Any existing parse tests should still pass unchanged. Beyond the project still compiling, nothing new needs pinning down.